The test helper that opens the entity definition form patches the current user's permissions, inserting special security descriptors whenever none exist. That hides the real signed-in state from the tests. The helper should open the form against the context AmsDatabase.Open leaves, without patching permissions.

Right now the static Open helper calls AmsDatabase.Open and then checks whether SystemConfiguration.CurrentUser.Permission[null] is null. If it is, it calls InsertSpecialSecurityDescriptors. Only after that does it activate frmEntityDefinition_v2 through WinFormTools.ActivateForm. The comment says this imitates what AMS_User.Verify leaves behind, because an earlier test may have signed in another user. The effect is that the form tests depend on the order tests run in. They also build a permission state by hand that production code may never produce, so a real problem in how the form handles permissions could be masked.

I'm dropping the workaround and leaving the rest of the helper as it is: open the database, activate the form, and assert it is non-null with AmsDatabase.Messages as the failure text. This probably depends on AmsDatabase.Open or the sign-in path now leaving a consistent user context on its own. I still need to check that. A test should pin down that the form opens for each EntityGroups value when an earlier test has signed in a different user.